The game needs a lock-on laser. Holding Triangle should lock onto the nearest enemies ahead, one at a time up to eight. Releasing it should fire a volley that destroys exactly the locked targets. An enemy that disappears or is destroyed before the volley must stop counting as locked, so the cap and the fire-on-release check stay correct.

The frame update calls TamaUpdate and then works through the spawn table, but it never runs the lock-on logic, so the Triangle handling in the new partial file has to be called there with gamePadData and dt. Enemies can already be flagged locked: the enemy loop clears mons_lockon[i] when mons_show[i] goes false, and Gekiha clears it too. Both sites clear only the flag and leave lockon_count alone. With lockon_count added, a target that leaves the screen would still count toward the eight-lock cap, and releasing Triangle could fire with no real target left.

Rather than recounting flags every frame, I'll put the clearing in one helper used by both sites. It decrements lockon_count only when the flag was actually set, so a second clear can't push the count too low. It also skips the decrement while lockon_laser_time is nonzero. During a volley, LockonUpdate calls Gekiha on each locked enemy and then resets lockon_count to 0 itself, and the count probably also drives how many beams are drawn mid-flight. Tests should cover three things: an enemy locked and then moved behind the player drops the count to 0 and clears its flag; releasing with nothing locked fires no laser sound; and a volley destroys exactly the locked enemies and leaves the count at 0.